Checking whether a certificate is installed fails with an exception when the certificate store cannot be opened, for example because it does not exist. A store that cannot be opened should count as "not installed" so the check returns a plain answer instead of failing.

Right now the check opens the store with OpenFlags.OpenExistingOnly, walks store.Certificates looking for a match, and returns true or false. The comment says plainly that an exception from Open is not caught here and is left to the caller's handler. So a missing or unreadable store, which probably surfaces as a CryptographicException, escapes the method and turns a simple yes/no question into a failure. I could keep relying on callers, but each one would need the same handling, and a store that cannot be opened really does mean the certificate is not there.

I'll catch CryptographicException here and return false. I'll log it at debug level with the store name, location and message so the cause isn't lost. I'll update the comment to match, and I'll keep the existing finally block. I'm catching only CryptographicException, not every exception, so unrelated bugs still surface. A test should pin down that a store that can't be opened yields false rather than an exception.